The celebration and daily-task countdown code in the map view is hard to read and maintain. Its timers use names like `t`, `t2` and `t3` that say nothing about what they hold. The "ready" celebration state is checked against the bare number 4, and the daily task reset loops a hard-coded four times. If the celebration states or the task count ever change, these places will silently disagree with the rest of the game. I want this code tidied so that it reads clearly and follows the shared definitions. Timings, displayed text and rewards must behave exactly as they do today.

Three coroutines in UIMapView follow the same countdown pattern: the celebration reward wait, the celebration cooldown, and the daily task refresh. Each takes `DateTime.Now` into `t2` and subtracts a start time into `t3`, which is the elapsed span. It then builds `t` as the remaining span from a duration minus the elapsed seconds, splits `t` into hour, minute and second, and compares `t3.TotalSeconds` against the duration. The celebration version also subtracts `timeReduce` and scales the gold and heart reward by the elapsed fraction. The names hide which span is which, so the reward formulas and the finish checks are hard to verify at a glance.

The fix is naming and constants. I rename `t3` to `elapsed` and `t` to `remaining`. I also fold `t2` away, since it is used only once. I drop the `(int)` casts on `Minutes` and `Seconds`, which are already `int`. The cast on `TotalHours` stays because that property is a double. None of this changes what is computed, in what order, or how the `hour + ":" + min + ":" + sec` string is built.

The magic numbers carry more risk. The celebration branch that hides `celebration_Cooldown` and `celebrationStart` tests `index == 4`. The project already has a `CelebrationType` enum, so I compare against `(int)CelebrationType.Ready` instead. Likewise the task reset loop clears `TaskList` and `GetTaskRewardList` for `i < 4`, and `GameDefines.DEFAULT_TASK_COUNT` already names that count. I could have put private constants in this class, but that would create a second source of truth. The whole point is that this view should follow whatever the shared definitions say. The other literals, 10 seconds for the cooldown and 28800 for the task refresh, I leave alone for now. I don't know of an existing shared name for them, and inventing one here is out of scope.

The key thing to confirm is that `CelebrationType.Ready` really has the value 4 and that `DEFAULT_TASK_COUNT` is 4. If either differs, this would quietly change behaviour. A different `Ready` value would send a different celebration index down the ready branch. A larger task count would index past the end of `TaskList` or `GetTaskRewardList` if those arrays are sized separately. So I also need to check how those save-data lists are allocated. They should probably use the same constant, but I only verify that and don't change it here.

Edge cases stay as they are. When elapsed time just passes the duration, `remaining` can briefly be zero or negative. The elapsed check takes the finish branch first, so the negative value is never shown. The `(int)` truncation of the seconds passed to the `TimeSpan` constructor is also kept, so the displayed countdown ticks at the same moments as before.

For testing, a pure refactor should be pinned by behaviour. A start time N seconds in the past should give the same hour, minute and second text and the same gold and heart strings as before. This should hold with and without `timeReduce`. The finish branch should trigger just after the 10-second cooldown and the 28800-second task window. The task reset should clear exactly the configured number of entries. A check that the ready celebration index still takes the ready branch guards the enum mapping.